Test seeding code is littered with long inline calls that construct relation actions and post request objects just to link two items or meta items. The setup for the Apps list is hard to read and repeats the same boilerplate found elsewhere. Use one shared short form for these relations.

In this test setup, the Apps list item gets linked to the configuration item by constructing a new ItemRelationAction with the database and a null second argument, then posting an ItemRelationPostRequest with FromItemId and ToItemId. That pattern appears across the seeding code for both item and meta-item relations, and it makes files either import the action namespaces or spell out the full type name. Other test files are moving to short helpers such as MetaItemRelation and MetaItemProperty, so this file should call a matching Relate(db, from, to) for item relations. That keeps direction and arguments identical to the current call.

With that call gone, ItemRelationActions is no longer used here. ItemActions also looks unused, probably because PostedItem already wraps item creation, though I still need to confirm nothing else in the file refers to it. The tests should keep passing unchanged, with the Apps item still related to configuration.